Two problems with contacts. First, the contact statistics lookup returns figures for any contact id, even when the contact belongs to a different organisation. It should only report on contacts in the caller's organisation. Second, merging one contact into another leaves the source contact's bills, note links, documents and rate variations behind. All of them should move to the target contact with everything else.

The statistics query selects from Contacts c with only c.id = @ContactId, and the subqueries such as the RateVariations count are keyed on @ContactId alone. Nothing ties the row to an organisation, so any valid id returns that contact's totals. The fix is to add c.OrganisationId = @OrganisationId to the outer WHERE and pass OrganisationId as a SqlParameter beside @ContactId. That value is probably already in scope, so this needs checking. Filtering the outer row is enough: the counts are columns of that one row, so if no contact matches, no figures come back. Another data class has the same query and needs the same filter. Its comment about zero rows making Rows[0] throw, with defaulted stats returned, should now say "in the organisation". I still need to check how this file handles an empty result.

The merge script moves ContactCalendars, Invoices (ContactId and AttentionId) and ContactRoles to @TargetContactId, but it does not touch Bills, NoteLinks, Documents or RateVariations. Those rows stay on the source contact. They are either orphaned or block a later delete of that contact, which still needs a look. I'll add a plain update for each of these tables in the same batch.

Tests should cover three cases:
- A stats call for a contact in another organisation returns nothing or defaults.
- A stats call for a contact in the caller's organisation is unchanged.
- After a merge, bills, note links, documents and rate variations point at the target contact.